When a step is derogated (skipped for one day) from the client's day timeline, the resulting program exception comes back from the server typed as a generic String/Int/DateTime target. It does not come back as the step, step action or calendar it really concerns. The client therefore cannot tell that the step is derogated, and reactivating it does not round-trip. Exceptions should map to their real target kinds.

Right now ConvertToItemType turns wire value 2 into TargetType.String, 3 into Int and 4 into DateTime, and ConvertFromItemType does the reverse. On the server those numbers are the Step, StepAction and WeekModel (calendar) exceptions. So a derogation created on a step is probably never recognised as a Step target when the view model checks it. The TargetType enum already has Step, StepAction and Calendar values. I map 2→Step, 3→StepAction and 4→Calendar in both directions, and I keep the two switches exact inverses, as the doc comment requires. The default branches stay as they are: Unknown in one direction, -1 in the other. I also drop String, Int and DateTime from the enum, so any other code that still uses them fails to compile and has to be looked at. A test should drive HourProgrammationItemViewModel's ToggleDerogateModeCommand against the in-process server. It should assert that a Step exception for that step id exists for the chosen day and that IsDerogate is true. It should then toggle again and confirm the step is reactivated.